The data services build their backend request URLs by appending hard-coded path strings to the root address. The article service alone repeats the same article query path four times and has the filter and filtered-results paths inline. Other services (favourites, promotions, shops, about/translations, shopping cart, authentication) do the same. If the backend moves or renames an endpoint, every copy has to be found and edited by hand, and a missed one fails quietly at runtime. The endpoint paths should each be defined once, in one place, next to the root address, and every service should use that shared definition.

In the article data service, each method creates its query object and calls `_requestProvider.PostAsync` with `ApplicationConstants.RootUri` plus a literal path. The properties lookup posts to the getArticleProperties path, and the filtered results post to getFilteredArticlesResults. Four methods all post to the same article query path: the one before `GetArticlesByParentArticleNumber`, that method itself, `GetArticleByEan`, and the one after it. So the root address is already centralised but the paths are not. They are duplicated and spread across files, and that is the maintenance risk.

The code already suggests the fix. `RootUri` lives on `ApplicationConstants`, so each path should become a named constant there too (`FilterRequest`, `FilterResultRequest`, `ArticlesRequest`). Each call site keeps concatenating root plus path, so the final URLs stay the same as long as each constant holds exactly the old literal. I'd rather not add a helper that builds the full URL, and I'd rather not bake the root into each constant. Keeping them separate mirrors the existing `RootUri +` pattern and keeps the edit mechanical. The other services get the same treatment: promotions, shops, favourites (query, create, delete), shopping cart post and authentication. The translation calls are slightly different. Their constants should end just before the language value, and the callers append "NL", so that the language stays visible at the call site.

The risky part is typos. A missing leading slash, a changed casing, or a wrong query-string key would silently break a request. The about constants in particular must carry the correct resourceKey and end with "translation=" so that appending "NL" gives the old URL. A test should check that `RootUri` plus each constant (plus "NL" for the translation endpoints) equals the old literal string, character for character. That pins behaviour at the point most likely to regress.